If I change my home country in Settings, it saves fine, but on the next start the restored session does not come back with the new country everywhere. The country-ranks view still keeps the old country. A country change should stick across a restart: the restored dashboard should show the country I picked, the same as when I closed the app.

When the country save finishes in the settings view model, it updates `owner.HomeCountryCode`, restores the selection, sets `CountryStatus` to "Country saved." and calls `SaveUserSettingsAsync(owner)`. It never touches `CountryRanksCountryCode`, so that field keeps the old country. That stale value then goes into the saved settings, and the session restored on the next start probably still shows the old country for ranks. The simplest fix is to set `CountryRanksCountryCode` to the new home country at the same point, before the settings are saved. That way the persisted user stays consistent, and I don't have to patch it up in the restore path instead.

To test this through a real restart, `TestApp.StartMainWindow` needs to be able to skip `ForgetSavedSession`. I'll add an optional `restart` flag that defaults to false, so existing callers keep the same behaviour. The test signs in, opens Settings, and waits for `CanChangeCountry`. It then picks any country that differs from the current home country and waits until both the "Country saved." and "Saved automatically" statuses show. After that it starts again with the flag set, waits for the `DashboardViewModel`, and checks that `HomeCountryCode` on the restored user is the new country.